The doc comments on the vacation business class (FeriasBiz) are in Portuguese, while the project's other business and object classes are being documented in English. Readers who don't know Portuguese can't follow the vacation rules: how accrual periods are filled in, how the absence brackets reduce the entitlement, how collective vacations choose a period, and what happens to sheets and calculations on delete. I want these comments in English, with the same meaning and exact figures. Domain terms that match identifiers or payroll vocabulary (gozo, abono, avos, Calculo, FolhaFuncionario) should stay recognisable. No behaviour should change.

FeriasBiz documents its members with short Portuguese summaries. They describe real rules. Busca with AtualizarPeriodosFerias fills in missing periods year by year, starting from the last saved period, else the accrual start or the admission, and stopping at the dismissal. GetSituacaoFerias counts twelfths, with one per month plus one for a remainder of 15 days or more. It grades the entitlement by absences: up to 5 gives 30 days, up to 14 gives 24, up to 23 gives 18, up to 32 gives 12, more gives none. The collective-vacation Grava puts each employee's gozo in the oldest period with enough balance, else the oldest with any balance, else the last. The work here is to carry all of that into English without changing any of it.

The main risk is drift. Every threshold, day count and fallback order has to come through exactly as stated: 15 days, 5/14/23/32, 30/24/18/12, and "0: a new one, in the start's competence" for Calcula. I also keep the qualifiers that carry meaning. In the situation summary, "non-simulated" gozo entries are what count as taken. In the Grava summary, the handler "always gets the end" of progress. For Calcula, a sheet without salary "has no amounts and is not saved". For ExcluiFolha, a calculation left with no employees is deleted. Losing any of these would make the English comment say less than the Portuguese one did.

For vocabulary, I leave gozo, abono and avos as domain words. Gozo has no English equivalent that doesn't clash with other meanings. Plain "leave" would blur into afastamentos and the paid-leave clauses handled in the same file, so here I write "gozo entries" or "the gozo". I explain avos once as "twelfths (avos)". Identifiers stay as they are: Calculo, FolhaFuncionario, AtualizarPeriodosFerias, and the parameter names inicio and fim in the paid-leave lookup. I add an English gloss where it helps: calculation, sheet, termination.

A few summaries get longer in English and run past a comfortable line width. I split those into multi-line summary blocks rather than leaving very long single lines. This applies to GravaPeriodo, the import Grava, SaoFeriasCalculadas, ExisteCalculoPosterior and ExcluiFolha. The class-level comment is rewrapped the same way.

The one-line summary on Busca(FeriasColetivasFiltro) only restated the signature ("the collective vacations of the filter"), so I drop it instead of translating it. Busca is public, so I should check whether the build reports missing XML comments on public members. If it does and treats that as an error, I keep a short English line instead. Comments inside method bodies and region names such as "Períodos" and "Cálculo" stay as they are. The related business and object classes are getting the same treatment, and I word the rules here so they don't contradict those summaries. One example is that TemCalculosFerias means a calculation with an Id, which is what SaoFeriasCalculadas relies on.

Nothing executable changes, so no new test targets behaviour. The existing tests should pass unchanged, and the project should build with documentation generation enabled and no new warnings. The useful check is a side-by-side read of each old and new summary, confirming that every number, condition and fallback order matches. That is where a translation error would quietly mislead the next person changing the vacation rules.